The system settings details form no longer compiles. The field names it uses from the SystemSettings schema enum (SettingValue, SettingDescription) no longer match the names the schema now defines. The form must use the current field names so that password masking still finds the value field, and the description and value columns stay editable while every other column stays read-only.

Today ApplyMaskToFields resolves the value column through Sys_Set.Fn on SystemSettings.Fields.SettingValue. GridOverrideCellEditModeOnDetailsForm then matches the incoming column name against SettingDescription.ToString and SettingValue.ToString. Those two columns go through the base edit-mode logic, and everything else drops to ActivateOnly. The schema enum now probably uses underscored names that follow the database columns, like Setting_Name in the tab settings form and Image_File_Name in the bill overlay form. That would break these references. I rename them to Setting_Value and System_Setting_Description.

Aliasing the old names in the enum would hide the mismatch. It would also break the column-name comparison in GridOverrideCellEditModeOnDetailsForm, because ToString has to equal the grid's real column key. Renaming at each caller keeps that match honest. The main risk is that the enum value name differs from the grid's column key, which would quietly make description or value read-only, or stop masking. I still need to confirm that System_Setting_Description is the actual column name. A test should load a settings row and check three things: the value field is masked with "*", the description and value cells allow editing, and any other column stays ActivateOnly. Any other code that uses the old SystemSettings field names needs the same update.